The comments in the protocol serializer name the wrong enum members. The code checks LobbyRewardType.Tree and ShipLobbyType.SLT_DEFAULT, but the comments talk about MobageCoin, Battle, ABILITY, SS, S, A and B, which do not match. Anyone checking wire compatibility against these comments is misled. The comments should name the members the code actually uses.

In the writer, reward_type is left out when it equals MsgLobbyReward.LobbyRewardType.Tree. The comment above that check says the omitted default is MobageCoin and that MobageCoin (1) and Battle (2) are the only members with wire numbers. The enum writer's own doc elsewhere says ONLY_JP maps to 1 and EXCEPT_JP to 2, yet the check is against Tree, so those comment names are wrong. The ship_type comment has the same problem. It calls the omitted wire-0 value ABILITY and lists SS, S, A and B as 2 to 5, but the check is against ShipLobbyType.SLT_DEFAULT. The sensible fix is to rename the members in the comments and leave the surrounding explanation alone, because that explanation (the default is never written, no member maps to 1, the numbers must match the switch in Read) is still correct. I am not changing any behaviour.

For the ship enum, the names to use for wire 2 to 5 are probably SLT_SHIP_2, SLT_SHIP_3, SLT_SHIP_4 and SLT_MAX_COUNT. I should confirm that order against the switch in this writer and in Read before I commit to it. Other serializer files have the same stale names and need the same cleanup. Nothing runtime changes, so no new test is needed. An existing round-trip test, if there is one, should still pass.